In GameControllerTests, the candle-burn test reads the CandleTimer's private candle list twice. Each time it spells out a long cast to the fully qualified generic List type, wrapped around a reflective field lookup. The duplication makes the assertions hard to read, and a later change to the field or its type would have to be fixed in two places. The test's behaviour should stay the same.

Right now CandlesBurnThenTheClocheComesDownAndTheNextLevelLoads gets the candle states by calling Play.Get on the single active CandleTimer with the field name "candleStates". It then casts the result to System.Collections.Generic.List<GameObject>, fully qualified because the file has no using for that namespace. It does this once after loading the level and again after Lvl2 loads, to check that the first candle is active again. The second copy is nested inside an Assert.True, which makes that line hard to parse. The class already has a small static helper, Child, that wraps a reflective Play.Get for GameController fields.

I'll follow the same pattern and add a static helper next to it that returns the candle list. I'll also add a using for System.Collections.Generic so the cast reads plainly. Both call sites will go through the helper. The helper has to look up the CandleTimer afresh on each call and not cache it, because after the scene change the Lvl2 timer is a different object. Calling Single() inside the helper also keeps the existing check that exactly one CandleTimer is active. The assertions themselves stay the same, so the test still pins down the burn, the cloche, the fade and the reset.